The language test checks that the current language is Chinese by comparing against a hard-coded "zh_CN" string in two places. If the game's identifier for Simplified Chinese changes, the test breaks or drifts out of sync. It should instead rely on the game's own definition of that identifier.

The test switches the language, waits for a new EducationNode, and asserts that Common.GetCurrentLanguage() equals "zh_CN". It then restarts the game from persistentDataPath and asserts the same value again, so that the choice survives a restart. Both checks repeat a literal that Common probably already defines as LanguageZH. I will compare against Common.LanguageZH in both places, so the test follows whatever code the game itself uses. Keeping a local constant in the test would still duplicate the value, which is why I prefer the shared one. I still need to check that LanguageZH is public and is the same value GetCurrentLanguage returns for Chinese.

The other checks stay literal on purpose: the "/秒" suffix and the "简体中文" label on languageBtn are text the player sees, not identifiers. The test still pins down that the language is Chinese after switching, that it persists across a restart, and that no loading window remains on top.